The node-file loading test only covers a demand node with a single field group, so nothing checks that a demand node with several groups keeps the fields from every group. A farm with more than one group could quietly lose or merge fields and the test would still pass. The test should cover a second group with a different crop and confirm those fields are read.

The round-trip test writes a file with a StreamNode, a DemandNode, an InflowNode, a ReturnFlowNode and a LabelNode, then checks a few loaded values. The DemandNode has "groups = 1" and one "group 1 fields = 1" block with Alfalfa. That is the easiest case: any loop over groups behaves the same on its first pass. Bugs that only show up later, such as the field list being reset per group or the reader getting out of step after the acres line, would not be caught. I'm not changing the parser here. I'm making the fixture harder so the test exercises that path, and if it fails, that is a real parser bug to look at separately.

I'll change the count to "groups = 2" and add a "group 2 fields = 1" block with "Chile 0.5 sand" and acres "20 25", in the same format as group 1. Then I'll assert that fieldList[1].cropType is "Chile" and give the assert a message saying each group adds its own fields. The existing checks stay as they are: Alfalfa at index 0, its acres, and the nodes that follow. Those also confirm that the extra lines don't push later nodes such as "Embudo gage" out of position.